When a new loan is added, its name is numbered from the alphabetically greatest existing name. With "Loan 9" and "Loan 10" present, the new loan becomes another "Loan 10", a duplicate name. New loans should instead be numbered one past the largest numeric suffix among the existing names, so names stay unique once there are ten or more loans.

Right now AddLoanItem takes lNumbers.Max(), which is a string comparison, so "Loan 9" outranks "Loan 10". It then parses the text after the last space of that single name, falling back to 1 on a parse failure. Once there are ten or more loans this yields a duplicate name. The existing comment even states this behaviour. I could try ordering by string length and then by value, but that breaks on names whose prefixes differ in length. Parsing every name is simpler and actually correct. So I loop over lNumbers, parse each suffix the same way inside a try, count a failure as 1, and keep the running Math.Max in maxCount. maxLNumber ends up as the last name visited. That only matters if later code reads it, which I still need to check.

Edge cases. With no loans the Count() guard skips the loop, so maxCount stays 0 and the first loan is "Loan 1". If every suffix is unparseable, maxCount is 1 and the next loan is "Loan 2", as before. I'll update the comment to match. Tests should cover "Loan 9" plus "Loan 10" giving "Loan 11", no loans giving "Loan 1", and an unparseable-only set giving "Loan 2".